Character pathfinding through the overseer lacks coverage. Pathing needs a check that a path skips nodes marked not free, that no path is returned once the graph is cut, and that an optional third argument still lets a path pass through an occupied node.

Only a test is being written. OverseerController.I.GetPathForCharacter is probably exercised indirectly by level tests like the bungalow PathBlocked one, but nothing checks its contract on a graph small enough to reason about. I'll build a four-node square with Graph.AddNode, linking each node to the next. Then I mark nodes[1] as not free, so the only valid route from nodes[0] to nodes[2] goes through nodes[3]. I still need to confirm that the new Graph is the one the overseer searches, since the test loads level "6" and relies on that.

The test should pin down three things. First, the exact node sequence nodes[0], nodes[3], nodes[2], not just that a path exists. Second, after graph.RemoveNode(nodes[3]) the result is null rather than an empty list. Third, passing true as the third argument goes through the occupied nodes[1]. I assume that flag means ignoring occupancy, but I still need to check that before relying on it.